The grouped licensing protocol module now carries the Sila prefix, matching its companion types such as SilaGroupedOutcome. The grouped persistence class still calls the protocol under its old Velrato name, so it no longer lines up. It should parse persisted rows through the renamed module, exactly as the activation service does.

Today the persistence function adds the row to the header table and calls VelratoGroupedProtocol.Parse(set_, wireRequest, True). It then checks that Outcome, Scope, AgreementId, DeviceSeatId and ResourceSeatId match the stored response. If any differ, it throws InvalidDataException with "Persisted grouped protocol rejected." The protocol module is being renamed to the Sila prefix in the same pass. The activation service's import and calls, and the policy file's import, move with it. So this qualified reference is probably the one left pointing at the old name. I could keep an alias or shim under the old name, but two names for one parser invite drift. The simplest fix is to retarget the call.

Only the qualifier changes. The arguments, including the True flag, and the field-by-field comparison stay as they are. The enclosing class keeps its VelratoGroupedPersistence name. I still need to search for other uses of the old module name across the project. A test should persist a grouped response and read it back, and check that parsing gives the same five fields the activation service returns. It should also check that a mismatched stored field still raises the InvalidDataException.